The parameter of setVisibleSelectedArea on the barrack army camp element is named `enable`. That name does not make clear that it is the caller's request to show the selection background, which is combined with the camp's map selection. A clearer name is wanted so the method reads correctly at call sites and in the body.

Today setVisibleSelectedArea takes a bool called `enable` and works out `isSelected` by walking a chain in which any step may be null. Altar entries never count as selected. It then sets `_selectionBg` active when either `enable` or `isSelected` is true. The name `enable` suggests the flag alone turns the background on or off, which is misleading because map selection can still show it. I am renaming the parameter to `isActive` so it reads as the caller's requested active state, and the OR with `isSelected` stays exactly as it is.

This is only a rename. The null guards, the altar exclusion and the condition that decides visibility do not change. Positional call sites need no edits. Any caller that uses a named argument `enable:` would break, so I probably need to search other files for that. Existing tests should still pass. Worth pinning down: the background shows for isActive alone, for selection alone, and stays hidden when both are false.